Part 024's procedure edit needs to know whether an e-auction's initial value differs per bidder, so it can pass that to its questionnaire. The generated e-auction request model has no place to hold this flag, so the edit has nothing to read.

The generated EAuctionRequestModelGenerated base class registers its value nodes in its protected constructor. Those include UniqueIdentifier, EAuctionType, EAuctionVersion and others, with EAuctionBestBid already declared as a member the procedure edit reads. There is no node for whether the initial value differs per bidder. The data sheet manager model is gaining a matching InitialValueDifferentPerBidder boolean node, so the procedure edit needs a source on the request to copy it from.

I'll add a BooleanValueNode property to the generated class and register it through AddChildNode in the constructor, the same way the other nodes are wired. That way it takes part in the model tree's binding rather than being a loose property. I use the fully qualified Fenlalio BooleanValueNode type, which matches how neighbouring models declare these members. A test should check that a freshly built request model has a non-null InitialValueDifferentPerBidder node present among its children. It should also check that the value round-trips through binding. Whatever maps the auction data contract into this model probably still needs a look to fill it.